The managed ProjectWise API library does not build as a purely managed assembly. Several API members that item references and auxiliary search parameters depend on have no managed implementation, and some interface and method references do not resolve. The library should compile and keep its public search surface working, so that callers can build search criteria from documents and projects.

Today `ItemReference` and `AuxParameter` are ordinary classes inside this file. Other members these types need are being written in separate files, which cannot extend them unless both become partial. That alone is a keyword change with no behaviour change, and it is cleaner than pasting those bodies in here. The two `Make` overloads build their GUID arrays by calling `GetPersistentId()` as an instance method on each `DocumentId` and `ProjectId`. That call probably does not resolve against the way those classes are now laid out. I will call the static `DocumentId.GetPersistentId(d)` and `ProjectId.GetPersistentId(p)` forms instead, which need checking to confirm they exist with that shape. The purpose GUIDs `PurposeFindDocGuids` and `PurposeFindProjGuids` stay as they are.

`IAuxParameterInternal` derives from `IAuxParameter`, so the public interface needs a declaration this file can see. I will add it as an empty interface next to the internal one. I still need to check that nothing else declares it as well. A test should pass a few documents and then a few projects through `Make`. It should confirm that the resulting parameter carries the matching purpose GUID and the persistent IDs in input order, and it should also cover an empty sequence.